The desktop app and its plugins call the shared logging facility under the name "SyneNix", which has nothing to do with the product. Anyone reading startup, activation, idle-tracking or tool-download code sees that odd name at every log call, and one comment says only "SyneNix" output is produced. We want the logger to be referred to everywhere under a name that follows the product's ZenmeRex naming. Every log message, level and call site must stay exactly the same, so existing log files and anything that reads them are unaffected.

Right now this application class logs everything through `SyneNix.Logger`. That covers the `OnStartup` diagnostics (OS name, culture, total RAM), the `StartFCServiceHost` checks, the unhandled-exception handlers for the task scheduler and the dispatcher, `LoginLoop`, `OverideFeature`, `RegisterTypes`, the idle-timer messages, and the `ActivateApplication` / `ActivateSingleInstance` path. It only ever calls `LogDebug` and `LogException`. The comment in `SetupLogging` also names SyneNix as the only logging output once Catel's own logging is switched off.

The problem is the name, not the behaviour. Elsewhere the logger is reached through the alias `using SyneNix = ZenmeRex.Logger.SyneNix;`, so the type already lives under the `ZenmeRex.Logger` namespace but carries a name that doesn't match the product. I'm renaming it to `ZenmeRexLogger` and updating the alias to `using ZenmeRexLogger = ZenmeRex.Logger.ZenmeRexLogger;`. This class, the Rex and thermal-imaging tool helpers and the desktop view models then all call `ZenmeRexLogger.Logger`.

A cheaper option would be to keep every call site as is and only point the `SyneNix` alias at the renamed type. Another would be to leave a forwarding `SyneNix` type in place. Both keep the odd name in front of every reader, and both hide a second name for the same logger that someone would have to remove later. The aim is for the name to disappear from call sites, so I'm replacing the qualifier at each call and leaving the member names `Logger`, `LogDebug` and `LogException` alone. Because only the qualifier changes, the arguments stay untouched. That includes the interpolated OS and RAM strings, the `"Current\u00A0 is Not NULL"` text with its non-breaking space, and the labels passed to `LogException` such as `"TaskScheduler_UnobservedTaskException"` and `"ActivateApplication"`. So what ends up in the logs is byte-for-byte the same. I'm also changing the `SetupLogging` comment, and leaving its `LogManager.IgnoreCatelLogging = true` line as it is.

Edge cases are mostly about completeness. How this file resolves the bare `SyneNix` qualifier still needs a look. It may be a using alias or the enclosing `ZenmeRex` namespace, and whichever it is has to resolve `ZenmeRexLogger` afterwards. If it's an alias at the top of this file, it needs the same rename. Where a file already has an unrelated symbol called `ZenmeRexLogger`, the alias would clash, so I should search for that. The logger's own project probably needs the type or class rename too, and any configuration keyed on the type name, such as a logger category or a reflection lookup, has to be checked so output isn't routed somewhere else.

Besides this file, every plugin and view model that uses the old alias has to move over in the same change, or the build breaks. I expect that to include the Rex tool helper's download and firmware-update logging, the Gemini/thermal-imaging download and authentication logging, and the main view model's language and sign-out logging. Comments and documentation that mention SyneNix should be updated too.

Behaviour shouldn't change at all, so verification is mostly structural. The whole solution must compile with no remaining reference to `SyneNix` in code or comments. A test that starts the app, or calls one logging path such as `ActivateSingleInstance` with `Current` unset, should confirm that the debug line "Current  Not Assigned" still reaches the same log sink with the same text. An exception routed through `Dispatcher_UnhandledException` should still be logged under that label.